When the device answers "ES", the activity reports Failed, but the same reply can then also run through the state handling and report Failed a second time. Also, ending the activity leaves the wait timer running. An "ES" reply should produce exactly one failure, and End should leave no timer active.

In Interface_StringReceived, the "ES" check runs before the switch on NextInternalState. It sets Result.Error to DevicePackageError.EsdEsdFailed and calls Update(ActivityEventState.Failed), but it then falls through into the switch. The state cases may handle the same string and report Failed again, or move the state forward on a reply that has already been declared a failure. The simplest fix is to return right after the failure update. That way "ES" is final for that string. Reworking every case to recognise "ES" would spread the rule across the switch.

Separately, End detaches StringReceived but never stops waitTimer, so a pending timeout can still fire after the activity has ended. I'll stop the timer first in End. The comment there says the success path in UnlockTunnel already detached and deleted the timer, so I still need to check that stopping is safe when the timer was never started or has already been cleaned up. A test should feed "ES" and assert that Failed is reported exactly once and the state does not change. It should also check that no timeout fires after End.